The intro test asserts that the screens after the intro appear between 2.5 and 5 seconds after start. That upper bound is too tight, so the test fails spuriously on slow or loaded machines. Loosen it so the suite stays reliable while still catching an intro that never ends.

Right now the test starts a Stopwatch and waits until Manager is non-null. It then asserts with Assert.InRange that the elapsed time lies between 2.5 and 5 seconds. The lower bound is the real point: the intro must not be skipped. The upper bound only guards against an intro that lingers far too long. Wall-clock time on a busy machine is probably stretched by slow frames, content loading and GL setup, so 5 seconds leaves too little margin. I am raising the upper bound to 8 and leaving 2.5 as it is.

I am not dropping the upper bound, because it still separates "intro ends" from "intro drags on". A game that hangs outright is handled elsewhere, since the run now has a timer that fails fast after three minutes. Other timing-sensitive spots are being cleaned up alongside this, such as removing a fixed half-second wait. The test should still pin down that the intro lasts at least 2.5 seconds and then reaches an active Welcome on top of BackgroundScreen.